The decontamination view can crash in two situations. One is when the pack-detail request comes back with no entity. The other is when the user opens the contamination-type selection before the contamination types have loaded. In both cases the view should stay usable instead of throwing.

The response callback assigns response.Entity to _packDetail and passes it straight to CreateDecontaminationModel. If the service returns no entity, for example for an unknown pack, that call gets null, and building the model from it probably throws. Separately, ShowContaminationType calls Select on _contaminationTypes. An existing comment admits this throws when the collection isn't loaded yet, and that can happen if the user triggers the dialog before the async load finishes. I'll guard the callback so the model is only built when _packDetail is non-null. I'll also return early from ShowContaminationType when _contaminationTypes is null, which means no dialog appears until the types are loaded. I'm updating that comment to match.

Two alternatives come to mind. One is making CreateDecontaminationModel handle null itself. The other is showing an empty dialog. Guarding at the call sites is the smaller change, and an empty selection list would mislead the user. I still need to check whether _packDetail being null leaves the existing Model stale from a prior load. Tests should cover a null Entity response not throwing and leaving no model built from it. They should also cover ShowContaminationType being a no-op before the types are set.